The enemy-attack gameplay test is flaky. After the enemy closes in on the player, the test checks the attack animation flags only at one moment. The enemy picks its attacks at random, and the attacking flag can last a single frame, so a real attack is often missed. The test should pass reliably whenever the enemy actually attacks.

Right now the test runs the engine for 1.5 seconds after the approach check. Then it reads the Animator's isAttacking, leftPunch and rightPunch bools once. Attacks are chosen at random, and the isAttacking flag of a swing stays set for only one frame. So whether that single read lands on a true value is luck, and the test fails intermittently even though the enemy is behaving correctly. Lengthening the wait or adjusting it would not help, because any single sample can still fall between flags.

My plan is to drop that fixed run and sample the three bools on every frame for 90 frames, advancing with Engine.Frame() and OR-ing the result into an attacked flag. Then I assert that flag. The window has to be long enough that at least one attack of any kind happens. The later L_Arm collider and touch steps, and the 90-power check, stay as they are. They may now start from a slightly different frame, so they probably still need a look.